The game's tests share in-memory game data across the whole test process: car locks, trial paints and level stars stay as the last test left them. Each test therefore has to set the state it relies on and undo it at the end. A test that fails halfway leaves the state dirty, and results then depend on the order tests run in. Every test should start from a new player's state. The garage and level tests should check what such a player sees. Leaving the garage while showing a car that is not bought also needs coverage.

Right now several tests in this class end by restoring shared state by hand. The paint test sets `Current.CurrentTrialPaint = -1` after its asserts. The garage-to-levels test and the exam test relock car 0 with `CarInfoManager.GetCarInfoById(0).IsLocked = true`. Another test relocks car 6. This cleanup runs only when every assert before it passes, so a failure leaks an unlocked car or a trial paint into whichever test runs next. The sibling tests do the same thing in heavier ways. The buying tests carry a `LockPaints` helper that uses reflection on `bIsLocked`, and their `FromMenu` comment says car states "live in CarInfoData for the process".

The root cause is that `CarInfoData`, `PaintInfoData` and `LevelInfoData` are loaded once and never reset. I don't want more careful per-test teardown. I want `TestGame.Start()` to give every test fresh data, the way a new install would. Other files still need a look to confirm that the start path really reloads these tables. Once it does, every trailing restore line in this class is dead weight and can go. Each test's setup lambda then only needs to unlock what it uses. For example, the exam test's `FromMenu("btnExam", ...)` setup has to unlock car 0 itself, because it can no longer inherit that from an earlier test.

The current levels test also pokes at `LevelInfoData.datas[47].UnlockStars` and calls `LevelInfoManager.IsLevelLocked` directly for levels 0, 48 and 53. It then checks the lock icons on chapter 8. That check only held because of the star it had just set. With fresh data, the honest check is what a new player sees: chapter0/level0 open and chapter0/level1 locked. The unlock-in-turn rule is better tested by actually winning a race. The race tests will assert that after a finish the next level's `imgLock` is off and the one after stays on, so I'm dropping the manipulation here instead of keeping it. The test gets a new name that says only what it still checks: the garage's next button opens the levels, and Back returns to the garage.

I'm also adding a test for leaving the garage while a car that is not bought is on display. With car 3 unlocked, pressing `btnPrev` moves the garage to "Shelby" and Back leaves. I then start chapter0/level0 from the menu, and the loading screen's `labelCarName` should show car 3's name. That pins down that the topmost unlocked car was put back as the current car. The second half covers the other side: with cars 3 and 15 unlocked, stepping back lands on an owned car, and `CurrentCarId()` should stay 15. Whether the product code already does this, or needs a fix elsewhere, still needs a check.

Fresh state brings some edge cases. The sign-in popup may now show on a clean start, and the race tests' `Pick` sets `SignInDataTime` to today to avoid that. `FromMenu` in this class probably handles it already, but I should confirm. The menu deadline test has to tolerate either side of `Constant.IsDeadTime()` rather than assume it is false. Tests that expected a car unlocked from a previous test will now fail loudly. That is the point, and their setups must say what they need.

What the tests should pin down: each fact runs correctly in isolation and in any order. A new player sees level 0 open and level 1 locked. Back from the levels returns to the garage. A car that is not bought never survives leaving the garage as the current car. No test body ends with restore code.